Sabotage and the random social moments (warm talks, tense exchanges) fire far more often than their settings suggest. When the interval has passed but the chance roll fails, or no rival pair is found, nothing waits: the next tick tries again, so an event lands almost as soon as the interval is up, whatever the chance is. The interval should separate attempts, not successes. After any attempt, whether it succeeds, fails its roll or finds nobody, the next one should wait a full interval. Then the chance settings and the fixed 12% social roll mean what they say.

Both checks have the same shape. The sabotage check returns early if EnableSabotage is off, if tick minus lastSabotageTick is below SabotageIntervalTicks, or if Rand.Chance(SabotageChance) fails, all in one condition. The social moment check does the same with the fixed SocialEventIntervalTicks and SocialEventChance, which the comment calls at least 30000 ticks apart and a 12% roll. Neither check touches its last-tick field when it returns early, so the timer probably only advances further down, once something actually happens. A failed roll therefore leaves the interval still elapsed, and the very next check rolls again. Over a few hundred ticks even a 12% chance is close to certain, so the roll barely matters.

The fix is to split the gate. The enable flag and the interval stay as an early return. As soon as both pass, the code counts that as an attempt and sets lastSabotageTick or lastSocialEventTick to the current tick. Only after that does it roll. Because the timestamp is stamped before the roll, a sabotage attempt that passes the roll but finds no qualifying rivals also restarts the interval, which is the behaviour I want. I considered stamping the timer inside the roll's failure branch instead, but that would miss the no-rivals case and spread the bookkeeping over several exits. Setting it once, just after the interval check, covers every outcome.

Some edges matter. With sabotage turned off, the function still returns before stamping, so turning it back on does not push the first attempt back a full interval. The interval comparison stays a strict less-than, so an attempt is due exactly when the difference reaches the interval. A SabotageChance of 0 still uses up attempts, and the new test relies on that.

The tests are the larger job. Several social tests ran Ticked(31000) or looped tick by tick until Rivalry moved, and they leaned on the per-tick retry to pass the 12% roll sooner or later. With one roll per 30000 ticks that no longer works. I will add a helper that ticks up to one tick before the next multiple of 30000, searches for a Rand seed whose first Chance(0.12f) gives the outcome I want, sets that seed again, and ticks once. This probably assumes the social roll is the first random draw on that tick, and I should confirm that nothing else in the tick draws from Rand before it. The warm-talk test can then show that a failed attempt yields nothing and that the next attempt succeeds. The tense-exchange test can check each blocking condition (too little resentment or rivalry, distance, downed) across separate attempts instead of long tick runs.

For sabotage I want a test that pins the interval down exactly. It sets the interval to 1000 with chance 0, lets an attempt fail, and then raises the chance to 1. The next 499 ticks must be quiet and the one after that must produce a single event. Then I raise Trust so that no rival pair qualifies, let another attempt pass with nothing to do, restore Trust, and check the same quiet stretch followed by one event. That proves both the failed roll and the empty search restart the timer.

Last, the save test's comment on which timers are set should say a social attempt rather than a social moment, since a failed attempt now moves that timer too. The keyless-profile test only needs to reach tick 30000, so the helper replaces its plain tick run there as well.